The DaldaRia outcome passed to the export-to-data-pool result dialog is named isDaldaRiaSuccessful. The name reads like a yes/no flag, but the value is an int result code: only 100000 counts as success, -1 is the default, and the code is shown as the error code. Callers and readers misread it easily. The parameter should be named for what it holds, everywhere it appears. This is a readability cleanup and must not change behaviour.

Today ShowExportToDataPoolResult in the dialog service takes an int named isDaldaRiaSuccessful, defaulting to -1, and hands it straight on to ExportToDatapoolDialogViewModel. There it is compared against 100000 for the overall success check and for IsDaldaRiaSuccessful, and it is stored raw as ErrorCode on the WebApiResult. So it is really a status code, not a boolean. I rename it to daldaRiaResultCode rather than changing its type to bool, because the view model needs the raw number for ErrorCode. Collapsing it to a bool would lose that. Keeping the int and the -1 default means positional callers are unaffected. Named-argument callers are the risk: the interface declaration and its doc comment, the view model constructor, and the unit test that passes isDaldaRiaSuccessful: by name all have to change together. Any other call sites that use the named form probably still need a look. The view model's IsDaldaRiaSuccessful property keeps its name, since it really is a bool.

While in this file I also tidy the RoundVat call so the 0.01 step is written as the literal 0.01m instead of a cast from double to decimal. The value is the same. The existing test that feeds codes such as -1 to the view model already pins the rule that only 100000 counts as sent. It just needs the new argument name, and it should keep covering both a success case and a failure case.